The process-name lookup used in BOQ consumption gives every caller one and the same list, whoever they are. It should list only the processes of the signed-in user's entity, taking the user from their token. The lookup should still take no input from the caller.

Right now GetProcessName calls GetDataTable("BOQConsumptionGetProcessName") with no parameters, so the stored procedure can only return one fixed list. Users of other entities then see processes that are not theirs. The endpoint is a parameterless GET, and I want to keep that. So the scoping input has to come from the authenticated identity. I read the NameIdentifier claim from ClaimsPrincipal.Current and pass it as @UserId through the parameter callback that GetDataTable accepts. The procedure can then resolve the entity itself. Taking an entity id from the client would change the route's contract and would let callers pick any entity.

If ClaimsPrincipal.Current is null, or the claim is missing, @UserId goes through as null. The procedure probably has to treat that as "no rows", and that needs checking. The stored procedure must accept @UserId and filter on the user's entity, probably keeping only live processes. The comments on the controller and service should say the list is per entity. A test should sign in as users of two entities and check that each gets only its own processes.